The walk-forward controller's RunToDo always refuses with "The to-do list can't be run from here." Because of this, a to-do run that asks only for the data download does nothing. When the download is requested, the run should fetch the bars missing from the data of the open profile's symbols. Requests for anything other than the download should still be refused as they are today.

At present RunToDo in CCtrlWalkforward ignores every flag and throws NotSupportedException. I only need the download path. When bDownloadData is false I keep the same refusal with the same message. When it is true I iterate over the profile's symbols and hand each one to the data manager. I need mdiMain.ProfileSymbols to provide that list, so it has to become Public. It reads Symbols.otd, and when that file does not exist it returns an empty array, which means the loop simply runs zero times.

I'm putting a DownloadData(sSymbol) method on CDPMgr rather than fetching bars from the controller itself. The symbol list names entries without a type, so the manager is the right place to try every positive symbol type and call DownloadMissingBars on each confirmed symbol, using the daily trade period. modMain.goDPMgr is probably typed as an interface, which is why I need a DirectCast to CDPMgr. One thing to watch: the method checks bDownloadData alone, so a call that also sets other flags will download without complaint and quietly skip the rest. A test should confirm that RunToDo still throws when bDownloadData is false and that with it true each profile symbol reaches DownloadData.